The meal-reason lookup table in office management still fetches its display names through the resource manager's old two-argument string lookup (key plus fallback text). The business layer is moving every such caption lookup to the resource manager's localized-text call, and this table should follow so it behaves like the meal-type, note and note-status tables. The six reasons must keep their IDs, order and exact Vietnamese fallback wording. A reason with no translation should still show that wording, and a translated one should show the translation.

Right now the method builds a DataTable named "Ofm_Meal_Reason" with string columns "id" and "name". It adds six rows, Reason1 through Reason6. Each row's name comes from garreriaMain.ResourceManager.GetString, called with the key "Ofm_Meal_Reason." plus the reason id and a fixed Vietnamese fallback. Then it calls AcceptChanges and sets "id" as the primary key. Nothing about the table's shape is wrong. What needs to change is the lookup call itself.

The two-argument GetString reads a lot like the framework's ResourceManager.GetString(string, CultureInfo). There the second argument is a culture, not fallback text. That is probably why caption lookups with a default are moving to GetLocalizedText, which makes the "key plus fallback" intent explicit. The sibling tables are all switching over: meal type, note, note status, test form, made class and Dm_Ows_Type. Leaving this one on the old call would make it the odd one out. I won't add a local helper or keep both styles side by side. A single call per row, matching the siblings, keeps the pattern greppable.

The switch has to keep the fallback strings exactly as they are. That includes "Nghỉ ốm dài hạn( nghĩ ốm dài ngày)" with its odd spacing, because a visible caption change is not part of this task. The key format "Ofm_Meal_Reason" + "." + id stays identical, so existing resource entries keep matching. Row order, AcceptChanges before setting the primary key, and the column names all stay untouched.

Other call sites in files I haven't gone through still need a search. If the old overload is removed, the build will flag any stragglers; if it stays, only a search will catch them. A test should pin down three things. With no resource entry, all six names equal their fallback texts in order. With an entry present, the translated text wins. The table has six rows, no pending changes, and a primary key on "id".